The attached DoubleClickCommand property is registered under the name "DoubleClickCommand", but its static field is called DoubleClickProperty. That breaks the usual WPF naming convention, which tooling and readers rely on to connect the field, the registered name and the Get/Set accessors. The field name should match the registered name.

At present the attached property is registered through DependencyProperty.RegisterAttached as "DoubleClickCommand". XAML resolves it through the GetDoubleClickCommand and SetDoubleClickCommand accessors, yet the backing field is DoubleClickProperty. The doc comment even admits that the field name differs. WPF convention expects the field to be the registered name plus "Property", so this mismatch can confuse designers and anyone reading or searching the code. I will rename the field to DoubleClickCommandProperty and point both accessors at it. The other option, registering the property under "DoubleClick", would break existing XAML that uses DoubleClickCommand, so renaming the field is the less disruptive fix.

The registered name does not change, so XAML usage is unaffected. Any C# code that references DoubleClickProperty directly would stop compiling, and I still need to search the project for such references. I will also update the doc comment so it no longer says the names differ. A test should confirm that setting the value through SetDoubleClickCommand and reading it back through GetDoubleClickCommand returns the same command.